Demo charges spawned through this placement path always face the same way. The rotation passed in by the caller is ignored, and only the cut rotation (mCutRotation) sets the orientation. Charges placed on angled or rotated surfaces therefore look wrong. The spawned charge should take the caller's rotation and then apply the cut rotation on top of it.

Right now the method instantiates the demo charge entity and builds a LocalToWorld by hand. The three basis columns are mCutRotation applied to Vector3.right, up and forward, and c3 is the position, with no scale. A `rotation` value is in scope, since I'm about to use it. It never reaches the matrix, so every charge gets only the cut orientation, which is identity for sVerticalCut. That is the bug: the placement orientation the caller computes is dropped.

The fix is to build one combined quaternion, `rotation * mCutRotation`, and derive all three columns from it. The order matters. Multiplying this way applies the cut as a local rotation inside the placement frame, so a vertical or horizontal cut stays relative to the surface rather than to the world. With identity `rotation` the result matches today's behaviour, and the comment needs updating to say so. A test should pin two things. An identity rotation with sVerticalCut should still give the unit axes. A non-identity rotation with a non-identity cut should give columns equal to (rotation * cut) applied to each axis, and c3 should still equal the position.